The OneLine domain-object file still carries using directives for namespaces it no longer references. These include the PowerSupplyFramework ones, DIPSwitchProvider, PowerSupplyInfo and an SR alias. They add noise and create misleading dependencies. The file's imports should list only what the code actually uses, in line with the cleanup underway across the solution.

This file imports Infrastructure.PowerSupplyFramework, DomainObjects.DIPSwitchProvider, DomainObjects.PowerSupplyFramework and InfoObjects.PowerSupplyInfo, and also declares an SR alias for Infrastructure.SR. The body probably no longer touches any of these, so they only suggest dependencies that don't exist. The same pruning is happening in other files. Some of those also move leftover Belridor.Torlanor namespaces over to Belridor.Gulliver, but this one already uses Belridor.Gulliver.

I keep I18N, CoreInfrastructure, OneLine, InfoObjects, ReferenceInfo and Reports, because the code likely still needs them. The risk is an extension method or a type that resolves only through one of the dropped namespaces, or a leftover SR reference that the alias was serving. A clean build is the real test. I'll check that the project compiles with no new errors. Behaviour should not change, so the existing tests should pass as they are.